When bonus NPCs are loaded from the server, every entry with a non-zero status is marked ACTIVE. An offered bonus that the player has not yet collected should show up as not yet taken, so the home can present it and let the player claim it.

When Bonus_UpdateBonusNPC loads the bonus NPC list, it builds a BonusNpcData for each item. It sets status to BONUS_STATUS.ACTIVE for any non-zero server status and to STOP only for 0. An entry the server sends with a non-zero status is a bonus still waiting to be collected. Marking it ACTIVE probably keeps the home's claim flow from finding it. The fix is to map non-zero to BONUS_STATUS.UNTAKEN and keep 0 as STOP. I will leave the zero/non-zero test as it is rather than split it into finer codes. Only the label we assign changes, so every non-zero value still collapses to one state.

The town test that checked ACTIVE after the update needs to expect UNTAKEN. It should also claim through ShareHome.instance.ExecBonusAsync instead of calling Bonus_CompleteBonusNPC directly. The test should pin three things. The single loaded bonus is UNTAKEN. The bonus ExecBonusAsync reports is the same object the home listed. Both the server-side gold and the client player data rise by the bonus value, 300. Other code that still checks for ACTIVE on freshly loaded bonuses needs a look.